Subscribing to the OnSettingsChanged event on ServiceSettingsEvents from several threads at once can drop handlers. Two concurrent adds can both read the old delegate and each write back a combined one, and the last write erases the other handler. Every concurrent subscription must be kept.

The add accessor reads m_OnSettingsChangedHandler, combines it with the new value through Delegate.Combine, and assigns the result back. That read-combine-write is not atomic. Two threads adding at the same moment can both combine against the same snapshot, and whichever assignment lands second wins, so one subscriber is never called. The comment further down already expects concurrent adds: the flag flip from 0 to 1 guards Subscribe so it runs once. But the delegate field it sits beside is not protected the same way.

I'll replace the plain assignment with the usual compare-exchange loop. I snapshot the field, build the combined delegate from that snapshot, and use Interlocked.CompareExchange to swap it in only if the field still holds the snapshot. If another thread changed it in between, I retry with the value it returned. Taking a lock is the other option, but this loop matches what compiler-generated field-like events do and adds no lock object. Delegates are immutable, so retrying is cheap, and comparing by reference is the right check. The remove accessor probably has the same race and still needs a look. A test should add many handlers in parallel, raise the event, and check that each one is invoked exactly once and that Subscribe ran only once.